The signature-verification routine calls its RSA provider "Encrypter", although it only loads a public key and checks a signature. The name suggests data is being encrypted and confuses readers. The name should describe what the code actually does, and behaviour must not change.

The method reads the key text, closes Myfs, and builds an RSACryptoServiceProvider that it loads through FromXmlString. It then returns the result of VerifyData over VerifyMeBytes and SignedData using SHA1. The comment just above already explains that a public-only key is enough to verify. Only the variable name "Encrypter" says otherwise. That mismatch is the whole problem: no encryption happens here, so anyone reading the method is misled about what it does. I could also restructure the method, for example by disposing the provider. I'm keeping this change to a plain rename to Verifier so the intent is clearer without any risk to behaviour.

The variable is local to this method, so nothing outside it needs to change. The catch block and its handling of exceptions stay the same. No new edge cases arise. A test should confirm that behaviour is unchanged. A valid signature should still return true and a wrong one should return false. A malformed key or Base64 should still go through the error path.